The 0.75 m-per-step stride and the 0.045 calories-per-step factor are hard-coded as bare literals across models, services and Android views. Any tuning means hunting down every copy, and one missed spot would make distance or calories disagree between screens. The factors should each live in one shared place so every screen stays consistent.

In this model, TotalDistanceValue, the TotalDistance string, and the speed-style property that divides distance by the hours between StartDate and EndDate each compute steps times 0.75f on their own. The same literal is repeated in the weekly model, the step-recording service, the manual-entry activity (which multiplies kilometres by 1000 and divides by 0.75 to get steps), and the dashboard charts. Calories use 0.045f in the same scattered way. Nothing ties these copies together, so changing the stride in one spot would quietly break consistency.

I'll put the factors on HealthDataService as constants, STRIDE_FACTOR and ENERGY_MULTIPLIER, because that service already records the steps and distance data. Then every site references them. I'm keeping them as compile-time constants so float arithmetic and formatting, such as the ".00" stripping and the 1609.34 mile conversion, give identical output. The comments that quote 0.75 still hold as long as the value stays 0.75. Other uses probably remain in files I still need to check. A test should pin that 2000 steps give "1.50" km and 4000 steps give "3", and that 1234 steps show "55.5" calories.